The settings pages still call the old data-layer surface: the static caches under BridaNix.Data.Caching, the RoleEntity role constants, the UserInGroupEntity class name, and a settings namespace import that is no longer needed. The data library has since moved to per-entity caches, a role enumeration and the UsersInGroupEntity name, so the group-membership editing page no longer lines up with it. That page should be brought onto the current data API without changing behaviour, so that adding or editing an agent in a group still works as before.

This page fills ddlAgent by walking BridaNix.Data.Caching.UserCache.GetByRoleID(RoleEntity.Role_Agent). It skips the queue user. In edit mode it keeps the agent being edited selectable. It reads and writes membership through UserInGroupEntity, both on the UGContainer and when Save builds a new record from Instance.group's DepartmentID and GroupID plus the chosen user. The data layer now exposes caches as UserEntity.Cache and similar. Membership is UsersInGroupEntity. Roles are a Role enum. The sibling settings pages are being moved over in the same pass, so this one has to follow.

The code itself points to two routes: keep fully qualified calls to the static caches, or go through the entity-owned cache. I'm using the entity-owned form, UserEntity.Cache.GetByRoleID, because that is the pattern the other pages adopt. GetByRoleID probably takes a short, so I cast Role.Agent to short. I still need to check that the enum's numeric value matches the old constant; otherwise the list would quietly pull users with a different role. On the import side, BridaNix.MRS.Settings.Organization goes. The strings-settings namespace, the controls helpers and the extensions namespace come in, probably for GlobalStrings and the extension methods the page relies on. Where each symbol now lives still needs a look.

Nothing about what the page does should change. The edit path still reads TicketWeight from the container's user. The new-member path still builds the record from the group and the selected agent. A test should pin these down: the agent dropdown lists the same users as before, with the current agent present in edit mode and the queue user absent, and a saved new membership carries the right department, group and user IDs.